When a user edits a cell in the table-layout grid (for example, typing a duplicate column name) and moves to another cell, the value is checked before it has been stored. On Mono this means a duplicate name slips past without an error. The edited value should be stored and validated when the cell is left.

In grdTableLayout_CellValidated I call S_cellValidatedCheck with the row and column, and that check reads the cell's value. Under Mono, CellValidated fires before the editing control's text has been pushed into the cell, so the check sees the old value. Mono fires the event again once the edit is committed. The same handler pattern exists in another form that compares oldVle against the cell value, so both need the fix.

I commit the edit explicitly with CommitEdit(DataGridViewDataErrorContexts.Commit) at the start of the try block, before any check runs. Committing can re-enter CellValidated, so I guard it with a cellCommitting flag. That way the nested call skips the commit and just runs the check. A test should begin an edit on "列名" in row 1, set the editor text to "Column1", mark the cell dirty and move to "桁数". It should then assert that the data row holds "Column1" and that realErrorMessage reports "列名が重複しています。".